Two payment flows fail outside the happy path, and the tests do not catch it. A payment method set up in admin as a RoyalPay wallet with a QR code is not treated as RoyalPay everywhere. If the till stops polling after the customer pays, the payment is never recovered, and the till's normal refund does not reach the gateway. A Linkly terminal payment whose result is lost, for example when the server restarts mid-payment, cannot be recovered by asking the terminal for its last transaction. Both recoveries should work, so that paid orders are not left unpaid.

The current payment tests only cover the straight path. The Linkly test pairs a terminal, takes a payment, checks the relayed display text, then checks out and refunds. It never covers a payment whose result went missing. The QR test builds its method with LinkToDeviceEnum.QRPOS. After the scan it asks CheckOutQuery once and expects Success. The refund goes straight to QRPaymentFacade.RoyalPayRefund with QRPOS passed in by hand. None of that is how the shop uses it. The admin set-up offers the RoyalPay wallets, and the till gives up polling at some point. The till's refund comes through PaymentManageFacade.OrderRefund, not a direct facade call.

The enum's own notes point to the cause. The RoyalPay wallets are values 3 and 4, and the readers filter on LinkToDevice in (3, 4). QRPOS and STORECLOUD sit at 6, and Pax and KMC at 7. A QR method's payment therefore probably never reaches the RoyalPay repair job or the refund routing that keys on 3 and 4. I could widen every query to include 6 and 7, but I would have to find each one, and any I miss would fail quietly. Instead I make the QR names share the wallet values: QRPOS and STORECLOUD become 3, and Pax and KMC become 4. Then each name a screen uses maps to one link, and all the existing filters already match. Rows already stored with 6 or 7 would no longer match, so stored data probably needs a look.

For Linkly, getLinklyLastTranscation loads the pairing by machine and seq and hands it to forEachTransStatus. The stored pairing has no merchant or branch, so the recovered result is probably stored under the wrong keys or not found. I fill MerchantId and BranchId from RequestContext before the call, so the result lands under the request's merchant and branch. Separately, the hub that relays terminal messages sends to Clients.All. That means every till sees every terminal's message. It should go only to the connection that asked. That change is covered by its own server test, not here.

In the Linkly test I simulate the lost result directly. After the payment succeeds, I set the record back to PayActivityStatusEnum.Init and save it with UpdateById. Then I call getLinklyLastTranscation with the session, "LC-POS" and seq 1, as the reopened terminal page would. The test asserts the record is Success again before going on to checkout and refund. This pins down that the merchant and branch fix actually stores the answer.

In the QR test the method links to LinkToDeviceEnum.WechatPay, as the admin screen sets it. After the customer pays, the test does not query again. It looks up the single payment activity for the order and moves its PaymentTime back three minutes. The job works two minutes on, so a fresh record would probably be skipped. Then it runs RoyalPayRepairJob once with the jobs tests' firing helper and asserts Success and a RealAmount of 25. The buzId for checkout now comes from that record rather than from the query's ChannelOrderId.

The refund goes through OrderRefund with PayBy "QR-PAY", 5 as the amount, the receipt's IDNo, and the operator and machine. The test asserts that both RefundResult and AsyncRefund are true. The refund status query then still books the gateway's answer, as before. The test names change to say what each test now proves: the Linkly test covers answering the last transaction, and the QR test covers a wallet-linked payment being repaired and refunded through RoyalPay.